The full track map has three problems that users can see. First, a car point that is only an estimated track position, not a real GPS fix, still moves the car's GPS marker. Second, the map's exported report does not colour each sector by how the chosen delta car's time compares with the reference car's: faster should show green and slower red. Third, zooming on a rotated or stretched map drifts, because a point mapped to the screen and back does not land where it started. All three should behave correctly and be covered by tests.

The test fixture `RectangleTrack` builds the rectangle's points with UTM coordinates and running distances. It then adds a single sector, "S1", covering the whole lap. That works for the car-placement tests, but no test can check per-sector behaviour with it. A heat map with one sector can only show one colour, so it cannot show that faster and slower sectors are told apart. I am splitting the rectangle into two sectors at the distance of `Points(20)`. S1 runs from zero to that distance and S2 covers the rest of the lap, so the two lengths still add up to the full `lDistance`. The existing placement tests only look at positions, so the extra sector probably does not affect them, but I will rerun them to make sure.

For the GPS issue, `CarGpsPointMessage` carries a validity value, and the map probably applies every point to the car's `GpsX`/`GpsY` whatever that value is. The map should only move the GPS marker for a real fix. A track-position point can still help with other things, but it must not pretend to be a satellite position. In the test I queue one point for each of two cars at the same location. Car 8's point is marked as a track position and car 7's as GPS. I tick until both cars exist and car 7 has a non-zero `GpsX`. Both points were queued together, so by then car 8's point has probably been handled too. The test then checks that car 8's `GpsX` and `GpsY` are still zero. Using the same point for both cars means the validity value is the only difference between them.

For the heat map, the report produced by `GetJSONChartItem` should match what the control draws on screen. In heat-map mode, with a delta car and a reference car set (here both in Theo mode), each segment's colour should come from comparing the delta car's best time in that sector with the reference car's. To test this without a form or the data distribution, I feed the control messages directly. The messages load the contour, add both cars, and then send best-sector times for each car, marked as overall bests at the finish line. A small helper, `BestSector`, keeps those four messages short. Car 7 is a second faster in S1 and a second slower in S2. I expect the segments to be named S1 and S2 in that order and coloured "#00FF00" then "#FF0000". If the report ignores the comparison, or puts the segments in the wrong order, the test fails.

One edge case is a sector where a car has no time yet. That is not tested here, and I will check what colour the code falls back to. Another is the equal-time case, which these numbers avoid on purpose.

For the zoom drift, the zoom centre is stored in track coordinates and mapped through whatever transform is current. That means `InverseTransformPoint` must be an exact inverse of `TransformPoint`. This matters most when the map is rotated and the X and Y scales differ. If the inverse undoes scale and rotation in the wrong order, or swaps the sine terms, the centre slides every time the view is redrawn. The test builds an `AutoScaleTranslationTransform` over a non-square range and sets a rotation of half a radian with scales of 1.5 and 0.8. It then maps a point out to the screen and back and requires the original coordinates to six decimal places. Using unequal scales and a rotation that is not a right angle makes sure an ordering mistake cannot cancel out.

The production changes are in the map control, the car class and the transform. The validity enum and the new message constructor argument probably also affect whoever creates GPS point messages, and I still need to check those callers.